Pressing "Update Camera ID" when lightguns are still running or no gun is selected, or cancelling the confirmation, or having the serial write fail, leaves the COM port blocked afterwards. The port should stay usable once the write is abandoned or fails.

Today btnUpdateCameraID_Click sets BlockComPort to true before any check. The existing comment says it is cleared only after a successful write, so it stays set in every other case. That covers the warning shown when btnStop2 is enabled or no port or gun is selected, a Cancel on the confirmation dialog, and the catch that shows "Make sure lightguns are not in use." Whatever else reads BlockComPort probably keeps treating the port as busy after that.

I could clear the flag on each early exit, but it is simpler to set it only inside the OK branch, right before the try. Then I clear it in the catch before the message box, and the success path keeps clearing it as it does now. I don't use a finally, because the success path already handles this and the catch is the only other way out. The joystick enable and disable handlers have the same early-set pattern, so I fix them the same way. A test should check that BlockComPort is false after the warning, after Cancel, and after a serial failure, and that it is true while the write is running.